Three dance job tests, the classic, the taiko and the bubble/VOS one, each open with the same seven steps that make a dance room the way a player does. They click the dance hall, open the create window, type a room name, confirm, and wait for the waiting window. Only the room name differs ("Steps", "Drums", "Modes"). The repetition makes the tests longer than they need to be, and any change to the room-creation UI path has to be made three times. I want one shared way to do this, so each test says only which room it wants.

Right now each of the three dance tests drives the UI through the harness `_h` in exactly the same order. It clicks "DanceHall" and waits until `_h.Windows` contains "DanceHallWindow". It clicks the CreateRoom button at "NormalUI/DanceHallWindow/Mask/BR/Bottom/CreateRoom" and waits for "CreateDanceRoomWindow". It types a name into "NormalUI/CreateDanceRoomWindow/Roomname", clicks "Ensure", and waits until "DanceWaitingWindow" is open. After that the tests go their separate ways. The first brings in a second `RoomTests.Player` that enters the current room and readies. The other two open the master's setting window to pick a mode.

The only thing that varies among the three copies is the room name string. That makes it a clean fit for a private instance method on the test class that takes the name and does the seven steps. It has to be an instance method, not static, because it uses the `_h` field. The existing `Label` helper is static only because it goes straight to `BELROREN.UIManager`. I'll call the method `CreateRoom` and give it a summary saying the room is made through the hall's create window, the way a player makes it, and that it ends with the waiting window open. That ending condition matters, because every caller goes on to act on the waiting window, for example clicking `Waiting + "BottomRight/Grid/Setting"`, or reading `Room.CurrentRoom.RoomInfo.roomno`.

I'm keeping the helper on the UI path rather than making the room by sending a create-room packet directly, the way the second player sends its ready packet with `Send`. The point of these tests is that the client's own windows do what the player sees. A packet shortcut would quietly stop covering the hall window and the create window. I'm also not moving the creation into the class setup. The room names differ per test, and a test that never needs a room shouldn't pay for making one.

On behaviour, each test must stay exactly as it is. Same clicks, same `Until` waits in the same order, and the same room name passed in. The final wait on "DanceWaitingWindow" stays inside the helper, so callers never start acting before the room exists. That matters most for the first test, which reads `Room.CurrentRoom` on the line after next. If any of the intermediate waits ever times out, the failure now points into the helper rather than the test body. That is acceptable, since the test name still appears in the stack.

The other files in this change are probably related test helpers or similar clean-ups elsewhere. I'll check whether other test classes, `RoomTests` for instance, carry the same creation sequence and could share this later. I won't assume they do. In this file, the three call sites become `CreateRoom("Steps")`, `CreateRoom("Drums")` and `CreateRoom("Modes")`. Nothing else in the test bodies needs to move.

There is no new behaviour to pin down, so no new test is needed. The check is that the three existing facts still pass unchanged: the classic dance outscoring misses and showing the server's result, the taiko mode scoring drum hits, and the bubble and VOS modes reaching their results. If they pass with the helper in place, the refactor has preserved both the UI path and the waiting-window precondition that each test relies on.